The speed computed from the barrel's movement in the firing coroutine is wrong: it divides the squared distance by frame time, so the value grows with the square of the movement and is not a real velocity. It should be the barrel's actual speed, distance per second.

Right now the coroutine stores m_barrel.position, yields a frame, then takes sqrMagnitude of the displacement and divides by UpdateManager.deltaTime. That isn't speed in any physical sense. Small movements come out too small and large ones too big, and the units are distance squared per second. The comment even admits the value scales with the square. Whatever consumes speed further down, probably the launch of the ATMagicProjectile, gets a value that doesn't match how fast the barrel moves. So I'll switch to magnitude, which gives plain distance over time, and rewrite the comment to say that.

Squaring deltaTime or other compensation would just keep the wrong quantity. A stationary barrel still gives zero speed and a zero direction for LookRotation, and this change does nothing about that. A deltaTime of zero would still divide by zero. A test should check that a known displacement over a known deltaTime produces that distance divided by deltaTime, linear in distance.